The race message presenter no longer fits the view framework the other presenters have moved to. Its close and delete confirmations pass an icon where the dialog now expects a caption. The list view also cannot bind its row selection to the presenter. Confirmations should read "Confirmation", and selecting a row should make it the current item.

Two confirmation calls in this presenter need fixing: the unsaved-changes prompt and "Are you sure to delete this message?". Both pass Atom.Icons.IconEnumShared.BaseCross as the argument after ConfirmationMessageButtons.YesNo. Other presenters pass the caption "Confirmation" in that place, so I'll pass the same caption here. That keeps the dialogs consistent and drops the icons dependency. The callback logic stays as it is: cancel is set only on the answer that stops the close, and the delete goes ahead only when result comes back true.

For selection, the view probably expects the presenter to offer a selection mode, a single selected item and a collection of selected items. I'll add ViewSelectionType, defaulting to SelectionTypeMvp.Single. I'll also add ViewBindingSelectedItem, which simply reads and writes CurrentItem so I don't keep a second copy of the state. BindingSelectedItems will be an empty, get-only ObservableCollection for multi-select. Nothing here reads that collection yet, which is acceptable while the mode stays Single. One thing still needs a look: the wrapper raises no change notification of its own, so a CurrentItem set from code may not reach the view. Tests should check that setting the bound item changes CurrentItem and the reverse, that the default mode is Single, and that a "no" answer stops both the close and the delete.